Trees that contain Null-typed nodes do not round-trip through the binary writer and reader. Reading fails with "Unexpected NULL-typed node." where a node is required, and links pointing at Null-typed nodes can break the data. Any valid tree should read back as it was written.

On read, a Null pretype is only accepted where `allowNull` is true, and there it becomes a plain `null`. Anywhere else it throws. But the writer can legitimately emit that byte for a real node whose `_type` is `OBNodeType.Null`. In those positions I want the reader to fall through to the branch that builds a new `OBNode`, so the Null node is rebuilt as a real node. A null return stays limited to places where `allowNull` permits it.

For `OBNodeType.Link`, the writer currently calls `linkTarget.WriteTo` even when the target is a Null-typed node. That path probably gives the target an ID in `nodeIds`. When the reader later sees that link slot as a bare null, it may never add the node to `nodesById`, so later reference indices would shift. If a Null-typed target is not already in `nodeIds`, I want to write the bare Null byte, just as for a missing target. An already-registered target still goes through `WriteTo`, so it should come out as a reference.

Tests should cover three cases. A Null-typed node in a non-nullable slot should round-trip as a node. A link to an unregistered Null node should read back as null, with later references still resolving correctly. A link to a Null node that was written earlier should still resolve by reference.